Looking up which property holds a given value only matches when the stored object is the very same reference, so boxed numbers, dates and equal strings are never found. Also, reading a property through a path with a null intermediate owner throws instead of returning null as documented.

The property-by-value lookup filters properties whose type is assignable to T. It then takes the first whose value satisfies pi.GetValue(entita) == (object?)valore. That is a reference comparison on object. GetValue boxes value types freshly, so an int or DateTime never matches. Strings or records that are equal but distinct instances are missed too. I'll switch to static object.Equals. It handles null on either side and defers to the type's own Equals. A test should find an int property by value, find an equal but non-identical string, and find a null property when the value passed is null.

GetPropertyValue promises null for a missing path or null owner. But when GetPropertyEx resolves the property yet reports a null owner, GetValue on an instance property throws TargetException. Static properties legitimately take a null target. So I return null early only when the getter is not static. Test a path through a null intermediate, and a static property.